The battle prepare screen can throw a null reference while it refreshes. This happens when the edit button is not assigned, or when a hero slot's hero is missing while the screen works out whether the team is ready and has enough HP. The screen should skip the missing pieces and keep working rather than break the refresh.

When `RefreshEditButton` runs, it returns early only when `mState` is `EditState.Edit`. Otherwise it calls `ButtonEdit.GetComponent<UISprite>()` directly. If `ButtonEdit` was never wired up, or is already destroyed, that call throws. I'll extend the existing early return so it also bails out when `ButtonEdit == null`. Unity's overloaded null check should also cover a destroyed object. That keeps the current rule that the button's look only refreshes in Normal state, and it adds no new branch.

In the readiness check, each `HeroIcon_n` block is already entered only when `mHero != null`. The HP test inside it still reads `mHero.mHpLife` after other work has run in the block. I'll repeat the null check alongside `isHpEnough` so that the HP read can never throw. This is a cheap defensive guard. The outer checks probably already make it redundant, but it matches the guard I'm adding to the edit button. The rule that `isReady` needs `number` to reach the throne count and every present hero to have at least 1 HP stays as it is.

A test should call `RefreshEditButton` in Normal state with `ButtonEdit` unset and expect no exception. It should also confirm that readiness with some empty hero slots still evaluates without error.